When the door settings for a device are loaded into the form, the time interval names come out empty. The form should show the device's saved time interval names every time, including after the form has already handed its name dictionary to the device.

In this load method I clear OpenDoorTimeIntervalDic, OpenDoorTimeIntervalNameDic and PasswordList. Then I copy the device's properties across, including UseBanditAlarm and SelectedBanditAlarmType. Then I loop over device.TimeIntervalNameDic to refill OpenDoorTimeIntervalNameDic. The problem is that FillParams gives the device the form's own name dictionary, so device.TimeIntervalNameDic is very likely the same object as OpenDoorTimeIntervalNameDic. When I clear the form's dictionary, I also empty the device's, and the loop then finds nothing to add. Adding to a dictionary while enumerating it would throw, but if the two are the same object the loop runs over the already-cleared dictionary and adds nothing.

The smallest fix is to take a snapshot of device.TimeIntervalNameDic with ToList before any Clear call, and loop over that list instead. I could change FillParams to copy the dictionary rather than share it. That would change ownership semantics other callers may depend on, so I'll leave it and add a comment explaining the ordering.

The other cleared collections, OpenDoorTimeIntervalDic and PasswordList, may be shared the same way, and that still needs a look. A test should run FillParams on a device, load the form again, and check that the names survive.